The view binding tests do not account for TowarView's binding to Entity.EwidencjaStanu. That path needs to be accepted like the other per-view entries so the check covers TowarView correctly and keeps guarding against real binding mistakes in the other views.

The test class in Backend.Tests.Widoki keeps a dictionary keyed by view name. Each entry holds binding paths that the view checks handle specially. The exact rule behind the list still needs a look, but other entries use nested paths too, such as "Entity.DataPobrania" and "Entity.DataZwrotu" under DokumentMagView. TowarView lists only "CNEnabled" and "IsTowarRodzaj", so its binding to Entity.EwidencjaStanu is probably treated as a violation.

I'll add "Entity.EwidencjaStanu" to the TowarView entry. Listing the single path is narrower than relaxing the check for all Entity paths or skipping TowarView, and other views already do it this way. I'll leave the other entries alone. In parallel, DokumentViewModel now raises PropertyChanged for Entity when the original document is reloaded, so Entity-rooted bindings refresh. That behaviour has its own test in Backend.Tests.Documents and does not touch this list. The check to pin down is that TowarView passes with the entry and that unrelated bad paths still fail.